The growth-and-yield code repeats the same unit-conversion numbers as bare literals in many places. The metres-to-feet factor 3.28084 appears in input setup, metric input conversion, the height-from-site-index calls and the height models. The per-acre to per-hectare density factor 0.404686 appears in the density-from-diameter models. A typo in any one copy would quietly skew results, and a reader can't easily tell which literal means what. Each of these conversions should come from one named, shared source, so the same factor is used everywhere and its meaning is clear. Output must not change.

Right now this file converts units with hard-coded numbers. Metres to feet is always 3.28084. I find it when I derive IX1 from TFin, where the divide-by-3.28084 form sits twice. It shows up again when I turn IX1 and IX2 back into TFin, and in the mUnit == "N" branches that feed SIB into fYTBH and fDH. METRIN has it too: it scales SIB, IX1, IX2 and ISD into feet. The fAHt2022a and fAHt2020a height models take DH down to metres with it, then scale the result back up by it. Separately, the fTFt2019a model and the other density formulas multiply mDR by 0.404686, which the code comments as "Metric".

None of this is wrong today. The risk is in the repetition. The factor has to be identical at every site, and a round trip like the fAHt models, which divide then multiply, only stays neutral if both copies match exactly. A bare 3.28084 also doesn't tell a reader whether it's metres-to-feet or some model coefficient.

I'll refer to the shared conversion holder gnyConversionFactors, which probably already exists or is being added next to this. I'll use m_ft for metres-to-feet and stemsPha_stemsPac for the density factor. The name stemsPha_stemsPac spells out the intent: stems per hectare against stems per acre. I'm keeping each existing expression shape as it is, so a division stays a division and a multiplication stays a multiplication. I'm not inverting the factor or adding a separate feet-to-metres constant. That keeps the behaviour identical as long as m_ft holds 3.28084 and stemsPha_stemsPac holds 0.404686, which I still need to confirm where they're declared. The other file's IMPIN routine uses the same m_ft field for the reverse direction, so the two stay consistent.

I'm deliberately leaving some literals alone. There are 2.47 and 2.471 for acres/hectares, 2.54 for inches/centimetres, and 43560 square feet per acre. These aren't part of this pass, and folding them in would mix a pure rename with decisions about which acre factor is right. The code currently uses both 2.47 and 2.471, and that inconsistency deserves its own look rather than a quiet merge. The model coefficients inside the fAHt and fTFt formulas, such as 5.569587 and -1.75679, aren't conversions and stay literal.

I need to check a few things around this. The fields must be double-typed, so the arithmetic doesn't pick up float rounding or integer division. They should be constants or read-only statics, so nothing can reassign them at runtime. The related files are moving the result-table column indices onto emGnyChars, which is the same clean-up in spirit, but that doesn't affect this file's arithmetic.

A test should pin the output. I'll run the natural-stand path with NAT == "Y" and mUnit == "N", and the plantation path that derives IX1 from TFin. I'll call METRIN, fAH under both fAHt2022a and fAHt2020a, and the density functions under fTFt2019a. The results must match the previous values exactly, not within a tolerance. For fAH, a metric round trip should come back to the same foot value, and a check that m_ft equals 3.28084 and stemsPha_stemsPac equals 0.404686 guards against someone editing the shared values later.